Uploading to Huawei Drive can only produce a resumable upload session that overwrites a file already in the parent folder. Creating a new file that way is not possible, and the caller's OverwriteOption is not honoured. An upload should follow that option. Overwrite should replace a same-named file in the parent folder when one exists, and otherwise upload a new file there. Rename should let the service pick a free name. Other options should upload without auto-renaming. This matters because uploads of new files, or files whose names clash, need the caller's choice to be respected.

Today the helper that opens an upload session works only for an existing file. When it finds a target, it sends a PUT to the upload base at that file's id with the Authorization bearer header, the pre-upload length header and the fields and resumable upload-type query parameters. The JSON body carries the filename under s_sUploadFilename. It then reads the Location header and returns it as the session URL. When there is no target, it returns an empty string. Since the entry point takes the filename and parent id, that lookup probably finds the file by name in the parent folder. Nothing opens a session for a brand-new file, so any upload without a matching file has no path.

The new-file request differs from the overwrite one in only a few ways. It is a POST with no id in the path. Its body carries the file name and a parent folder array. It takes an autoRename query parameter. The headers, the request entity, the operation type, the exchange and the Location extraction are all identical. Rather than copying that block, I'll pull it into a private helper. The helper takes the path, the HTTP method, the JSON body, the length and an optional autoRename value. It adds autoRename only when the value is non-null, so the overwrite PUT keeps the same parameters as today. The overwrite helper then keeps its empty return for a missing target, builds its body and calls through. A new entry point takes the filename, length, parent id, OverwriteOption and cancel token.

Under Overwrite, the entry point first asks for an overwrite URL and returns it if it is non-empty. When there is no such file, it falls through to a new-file POST with autoRename false, because Overwrite should never silently rename. Rename sends s_sTrue. Every other option sends s_sFalse. That way the service, rather than the client, handles a name clash. I need to check that BuildUri copes with a null path and yields the bare upload base. I also need to check that the constants for the file name, parent folder, auto-rename and true/false exist in HuaweiUtility. A JsonObject deserializer is being registered, probably so that the JsonObject exchange maps responses cleanly; that registration still needs a look.

Callers that currently go straight to the overwrite helper should move to the new entry point and pass the caller's option. The chunk-sending step after it takes a Location URL either way, so it should not need to change.

Tests should cover five cases:
- Overwrite with an existing match issues a PUT to that id and sends no autoRename.
- Overwrite with no match issues a POST with autoRename false.
- Rename issues a POST with autoRename true.
- Every other option issues a POST with autoRename false.
- In each POST case, the parent id appears in the body's parent folder array, and in every case the returned value is the Location header.